Starting a file download with the wrong passphrase is accepted today. The job goes into the background, and only later does its status turn to Error. The user who started it gets no immediate, readable refusal. A job should be refused at start, with the existing "passphrase is not the one the files were encrypted with" message, so nothing is queued. A running job's status should also carry the file count and data size from the beginning. The tests should exercise downloads the way the agent actually starts them.

Right now the test helper builds a FileDownloadStatusInfo around a DownloadFileSetTask and calls the public FilesDownloader.Download on it synchronously. That skips Start entirely, so the tests never touch the lock, the running-job check, or the background thread. In the downloader, the file lookup and the passphrase-hash comparison happen inside the background work. A mismatch can only appear as an Error status after Start has already returned.

I'm moving the lookup and the hash check into Start, before the job is registered. A wrong passphrase then throws KnownException to the caller, and the status can be created with RemainingFiles and RemainingDataLength already filled in. The service call is slow, so it shouldn't run under _Lock. I check IsRunning once before the lookup and again inside the lock before registering the job. The background thread gets the status object it was created with and the fetched file list, not the shared _Status field. Download then has no reason to stay public, so the tests have to go through Start as well.

The helper therefore calls Start and reads FilesDownloader.GetStatus(). It polls up to 100 times, sleeping 100 ms each time, while the task is Pending or Downloading, then returns the status. If the job is still running when the loop ends, the status is returned as it is, and the test's own assertions will catch that. The wrong-passphrase test should assert that Start throws KnownException, not that it ends in an Error status. It must keep checking that the existing "kept" file is left untouched. The later KeepExisting download with the correct passphrase still runs through the same helper, so the success path is covered through Start too.